The OTP/SMS authentication form has a button labelled "Получить по SMS" that requests an SMS password, but in code it is still called by the designer default name button1, and its click handler is button1_Click. That generic name hides what the control does. Anyone reading or maintaining the form has to trace the designer setup to work out what it is for. The control and its handler should have names that say they send the SMS. The button's position, size, text and behaviour must stay exactly the same.

Right now OtpSmsAuthForm declares a Button field named button1. InitializeComponent creates it, places it at (8, 232) with size (224, 20), gives it the text "Получить по SMS", wires its Click to button1_Click and adds it to Controls. The handler only calls base.sendAuthSms(). Most of the other controls already have names that say what they are, such as otpRadioButton, smsRadioButton and smsPasswordField. So button1 is one of the controls left with a designer default name, alongside label1. I'm cleaning up names in these auth forms, including a password variable in a sibling form.

I'll rename the field to smsButton and the handler to smsButton_Click. That pairs it with smsRadioButton and smsPasswordField. I considered a longer name like getSmsPasswordButton, but the short form fits the existing pattern. I'll change the declaration, the construction, the designer comment, every property assignment, the event wiring and the Controls.Add call together, so nothing still points at button1. The handler body stays the same.

Edge cases: the handler is private, so no outside caller should break. Any other code using button1 in this class would stop compiling, though, so I'll search the class for the old names. A designer resource file keyed on the old name would also need a look, but the properties are set in code here, so probably there is none. To test, I'll build, open the form, and check that the button appears in the same place with the same text and that clicking it still triggers the SMS request.